When the saved country list file is corrupt or unreadable, loading the country list fails. Either an exception escapes or the country API list ends up null. A bad cache file should instead leave the country list empty and keep the UI working.

Right now the loader builds an XmlSerializer for List<Data.Track.CountryAPI> and calls Deserialize on the reader with no guard. Malformed or truncated XML makes Deserialize throw, and that probably surfaces as an unhandled error in the country list UI. When the file holds some other type, the existing comment says the as-cast yields null, so apiCountries becomes null and CountriesAPI returns null. Callers then have to null-check or they crash. Judging by the intended comment, apiCountries starts out as an empty list before this point, though that initialisation still needs a look.

I'll wrap the deserialize in a try with an empty catch. I'll also keep the current apiCountries value whenever the cast comes back null, using ?? apiCountries, so both failure paths end up with the empty list. A test should feed the loader malformed XML and XML of a different root type, and check that CountriesAPI returns an empty list in each case rather than throwing or returning null. A third case should check that a valid file still loads.